The control property setters in this form give their event-handler delegate locals the name `obj`. The setters for `btnBrowseFile`, `btnCancel`, `btnRestore` and `btnRestoreFolder` all do this. The name says nothing about what the variable holds. It also does not match the naming being settled on in other forms, where generic names like `value2` or `__btnLogin_ClickEventHandler` are being replaced with descriptive ones. I want these locals given clear, consistent names so the wiring code reads plainly. Behaviour must not change at all.

Each of these property setters builds an `EventHandler` from the matching click method, such as `btnBrowseFile_Click` or `btnCancel_Click`, and keeps it in a local called `obj`. The setter unsubscribes that delegate from the old control if one is set, stores the new value in the backing field, and subscribes it to the new control if that is non-null. The comment on the `btnBrowseFile` setter explains the point of this order: each assignment leaves exactly one Click subscription, including the first one made in InitializeComponent. That logic is sound. The only problem is the name `obj`, which hides the fact that the variable is a handler.

Each setter wires a single event, so I am renaming the local to `handler`. The setters in other forms that wire several events get names tied to each event, such as `dropDownHandler` or `textChangedHandler`, so the locals stay distinct. Here that would add length and no clarity. I am keeping the method-group conversion as it is rather than switching to `new EventHandler(...)` like some other forms use. Both produce equal delegates, and changing the construction would widen a rename into a style rewrite. The rename must stay consistent across the declaration and both the `-=` and `+=` uses inside each setter. Because the variable is local, nothing outside the setter is affected. Any other setters in this file that still use `obj` probably need the same treatment, and that still needs a look.

This is a pure rename, so I expect the build to succeed and behaviour to stay identical. If a test exists, it should pin down that assigning one button, for example `btnCancel`, to a new control and then clicking the new control runs the handler exactly once. Clicking the old control afterwards should not run it at all.